Two private string constants in this class, which hold the default guide-text JSON for the withdraw hint and the fruit tip, are spelled "GUIDTEXT" instead of "GUIDETEXT". The misspelling is easy to misread as "GUID" (a unique identifier). It also does not match the methods that return these values, GetGuideText and GetFruitTipText. Please correct the spelling of the constant names so the code reads consistently. Nothing visible should change: the JSON contents and the values the two getters return must stay exactly the same.

Right now the class declares JSON_GUIDTEXT_WITHDRAW and JSON_GUIDTEXT_FRUIT as const strings. Each holds a small JSON object with phase, firstValue, secondValue, showTime and intervalTime fields. GetGuideText returns the withdraw one and GetFruitTipText returns the fruit one. They sit next to JSON_TASK_CONFIG and JSON_WITHDRAW_RECORD, which are spelled correctly. The two misspelled names stand out, and "GUID" suggests something unrelated to guide text.

The fix is a pure rename to JSON_GUIDETEXT_WITHDRAW and JSON_GUIDETEXT_FRUIT. I keep the string literals character for character, so the returned JSON is the same. I thought about a bigger cleanup, such as moving these defaults into a resource file or renaming them to match the getter names (a "fruit tip" constant). That would widen the change beyond a typo fix and mix naming choices with structure. The smallest correction that fixes the spelling is the right scope here.

The constants are declared without an access modifier inside the class, so in C# they are private. That means any references must be inside this class. The two getters are the only uses I know of, and both need updating in the same edit, or the build breaks. I still want to search the rest of the project for the old identifiers as plain text. Reflection, string-based lookups or comments could mention them, and a grep is cheap. If the class is partial, other parts of it could reference the constants too, so I'll check for that. The public method names GetGuideText and GetFruitTipText stay as they are, so callers are not affected.

The main risk is an accidental edit to the literals while retyping the lines. That could mean dropping an escaped quote or changing a value like "66.5" or "0.3". Because these are defaults that other code parses, a one-character slip would only show up at runtime. I'll change only the identifier tokens and leave the string contents untouched.

For tests, there is nothing new to check in behaviour. A useful guard is a check that GetGuideText and GetFruitTipText return exactly the expected JSON strings. That pins down that the rename did not change the content. Parsing each result to confirm phase is 1 and showTime and intervalTime are 30 and 90 would also catch a broken escape. Beyond that, a clean compile confirms that every reference was updated.